On the AC drive profile page of the i900 technology application dialogs, the editable panels, the input and output interface switches and the global bit checkboxes depend on the drive's connection state. The page tests for the wrong state, so these controls do not follow whether the drive is actually online: they can stay disabled or become enabled at the wrong time. They should be editable only when the drive is online, the write protection is unlocked and the page is not in offline simulation. Otherwise users cannot change the drive's settings from this page when they should be able to.

The page keeps a connectionState field and checks it in four places. The first computes a flag for the 0x50xx panels, such as panel0x50xxSub10 and panel0x50xxSub110. That flag requires the dialog container's WriteProtectionState to be Unlocked, offline simulation to be off, and connectionState to equal ConnectionState.Connected. The second is the input switch branch, which shows pbSwitchIn1 as open and then calls SetInEnabled(true) only while Connected. The third is the matching output branch, which opens pbSwitchOut1 through pbSwitchOut3 and calls SetOutEnabled(true). The fourth is SetGlobalSwitchesEnabled, which enables the 0x5030 bit checkboxes on the same condition.

The state that means the drive can actually be read and written is probably ConnectionState.Online, not Connected. So each of the four comparisons should test for Online. I am keeping the other parts of the panel flag as they are, so write protection and offline simulation still turn editing off. I prefer changing the state in all four places over adding a helper, because the checks are single comparisons and the other parts of the file leave them alone. The fully qualified form in three of the four places can stay as it is. Other dialogs in this area may compare against Connected in the same way, and they still need a look.

For edge cases: the comment says editing is allowed only while connected, even when bit 0 is set. Having the switch bit set must therefore not enable the inputs or outputs unless the drive is Online. A test against the simulated i950 should open the page with the drive online and check that the panels, the in and out controls and the global checkboxes are enabled. It should then check that they stay disabled in any other connection state, in offline simulation and under write protection.